The generated Investigation view model declares its `Annotations` and `Collections` using aliases at file scope. The other generated view models keep their usings inside the namespace. This file should follow that layout too, so the generated output reads the same everywhere and tooling or style rules treat it the same way.

Right now the file opens with ordinary usings, such as System.CodeDom.Compiler and System.ComponentModel.DataAnnotations. Two alias directives come after them at file scope: Annotations for SolreTro.Annotations.Attributes and Collections for System.Collections.Generic. The rest of the generated view models put their usings and aliases inside the namespace. UserTimeAttributeViewModel, for example, puts its AssociationAttribute alias inside the namespace block. So this file is the odd one out. The simplest fix is to move just the two aliases into the block-scoped namespace SolreTro.ConfigurationPackage.Investigation.ViewModel. I am leaving the plain usings at the top, because moving them too would touch more lines with no gain.

An alias declared inside the namespace can see names from the enclosing namespaces. Both aliases use fully qualified targets, so how they resolve should not change. The catch is any `Annotations.` or `Collections.` reference in the file that could now bind differently, for instance to a type with a clashing name under SolreTro. I still need to check that. The file should build and compile to the same output from the same references; there is no run-time behaviour to test. I also probably need to update the generator template that emits this file, or the next regeneration will put the aliases back at file scope.